When ConnectTo is called a second time on this UDP connection, the previous UDPServer is never disabled before _client is replaced. The old server keeps running with its receive still armed and goes on holding its resources. Reconnecting should shut down the prior server before the new one takes over.

Right now ConnectTo builds a new UDPServer, assigns it straight to _client, enables it and raises CONNECTED. The doc comment itself says a repeat call replaces _client without disabling the previous instance. That leaves the old server enabled, probably still holding its port with receive armed, and with nothing referring to it any more. Datagrams it picks up could still reach handlers, and a rebind to the same host and port may clash with it.

The simplest fix is to check _client for null and call DisableUDPServer on it before creating the replacement. The null check covers the first connect. I keep the enable-then-CONNECTED order as it is, and I update the summary so it describes the new behaviour. I still need to confirm that DisableUDPServer tolerates a server that was already disabled, for example after a Disconnect, and whether it fires a status event of its own while the swap happens. A test should connect twice and assert that the first server is disabled and that only the second one delivers data.